The dialog window that asks the player to confirm something is not modal. While it is shown, a click on its body or on an inventory slot next to it can still reach the UI beneath it and start another action. The dialog should take every click outside its own buttons until the player answers it. The items tests should check this. They should also drive the look-down step with the one-line command string that README gives.

Right now the dialog is a 700×300 panel on a canvas parented under the player, so only the panel takes raycasts. The rest of the screen, including the inventory slots, stays clickable while it is up. I am rebuilding it as a root canvas named DialogCanvas. Its full-screen DialogWindow image carries the DialogWindow component and holds the panel, so that image swallows clicks while shown. That is simpler than disabling the inventory and every other input by hand whenever a dialog opens, and it covers UI I have not thought of. Because the component now sits on the blocker, s.Dialog.gameObject.activeSelf still tells whether the dialog is showing. The test can keep using that.

In the items test, after dragging the rag out of slot 1 to open the dialog, I will click the dialog's body at 960,600 and then slot 01. The dialog must still be active after both clicks. Then OK must still drop the rag: the slot is empty and the rag lies between 0.1 and 0.2 in height. Separately, LookDown becomes a single semicolon-separated command line, as README writes it, so the test also covers that form.